The movie editor's colour and channel-mixer code still refers to source-category values by old, prefixed names (a "tk" video-plus-audio value and a "tk" video-only value). This is inconsistent with the clearer category and effect-usage naming being adopted across the editor components. The file should use the renamed categories so it builds against the updated enums, with no change in behaviour. Channel-mixer corrections should still be looked up and added across both video and audio, and the four colour tools should still act on video only. The file should also stop declaring its own copy of the vector-colour-canvas event handler type.

In this class the channel-mixer path uses SourceCategories.tkVideoAudio twice: once when it asks _effects.GetIndex_Correction whether a correction already exists, and once when it calls EffectCollectionHandler.FindCorrectionPos before Document.Refresh(). The colour switch uses SourceCategories.tkVideoOnly for ToggleColor on Basic_Video, ToneCurve_Video, HSLTuning and ColorWheel. The category and usage enums are being renamed across the components. Other files move to EffectUsage.Colors, Effects and Corrections, to SourceCategories.Video and AV, and to EffectCopyType.CopyAll, CopyEffect and CopyProperty. So these references need to move too, or the file stops compiling.

The mapping follows the meaning. tkVideoAudio becomes AV, because the mixer correction spans both streams. tkVideoOnly becomes Video, because all four colour tools are video-only. I keep each call site and argument order as it is and change only the enum member. I leave the guard alone: a correction is still added only when idx is below zero or FxChannelMixer[0].HasChannelMixer_BeforeChange is false. Before relying on a pure rename, I need to confirm that AV and Video have the numeric values the old members had. GetIndex_Correction and FindCorrectionPos probably match on category bits, so a shifted value would quietly find nothing and add duplicate corrections. In a sibling file a bitmask test against Vision becomes a test against Video, so Video has to work as a bit flag there as well.

I also drop the nested ShowVectorColorCanvasEventHandler delegate declaration. The ShowVectorColorCanvas event still uses that type by name. So it has to resolve from somewhere else, probably a shared declaration in the namespace, and I need to confirm that. Any outside subscriber that wrote the nested type name qualified by this class will break and needs a look. A handler with the matching bool signature should keep working.

There is nothing else to restructure here. Remaining references to the old names in the files not yet touched have to be found, and the compiler will report them. A test should toggle each of the four colour types and check that the effect lands in the video category. It should also apply a channel-mixer change twice and check that the second application reuses the existing correction index instead of inserting a second correction. That pins down that the renamed categories still select the same entries.